The private field behind the FORMWORK constant of the internal IfcConstructionProductResourceTypeEnum wrapper needs a different name so that it lines up with the other files changed alongside it. Nothing visible to users should change. FORMWORK must keep its name string, its ordinal of 1, its place in values(), and the instance returned by its property. Only the internal naming is wanted, so the wrapper stays consistent with the code around it.

Today the static constructor of IfcConstructionProductResourceTypeEnum_internal builds four java.lang.Enum instances: ASSEMBLY 0, FORMWORK 1, USERDEFINED 2 and NOTDEFINED 3. It stores each one in its own private static readonly field, and also in allValues, which backs values() in declaration order. The FORMWORK instance sits in formworkValue. That field is used in three places besides its declaration: the constructor assignment, the second slot of the four-element allValues array, and the getter of the FORMWORK property, which is marked HideFromJava. I am giving that field the name formWork. Code elsewhere in the project probably expects this name, but I still need to check which other places refer to it.

A plain rename is the smallest fix. I could add a second field as an alias, but two fields holding the same instance invite drift. The new name no longer follows the "…Value" suffix the sibling fields use. I accept that for this one field rather than renaming all four. I also need to look for anything that reaches the field by its old name through reflection or string lookup, since the compiler will not catch those.

Behaviour must stay exactly as it is. The name string "FORMWORK", ordinal 1 and array position 1 all remain. A test should check four things: the FORMWORK property returns an instance whose name is "FORMWORK" and whose ordinal is 1, that instance is the same reference as values()[1], values() still has length 4 in the original order, and comparisons by ordinal against the other constants are unchanged.